The theme class sets its starting colour scheme with a bare numeric zero, so a reader cannot tell which scheme is the default, and a reordering of the enum would quietly change it. The default should plainly be the night scheme, and the mission-element icon code should read consistently.

Right now `_theme` starts as `0`, which maps to whichever `ColorScheme` member comes first. I can see `Day` and `Unchanged` near the end of the enum, and the intended default is probably `Night`, which is probably the first member. The literal hides that intent. If someone adds or reorders members, the startup theme changes without any warning. Naming `ColorScheme.Night` directly states the intent and ties the default to the member rather than its position. I should still confirm that `Night` is really value 0 today, so I know whether this is a pure readability change or a behaviour change.

In the loop over controls, the `MissionElementEx` branch already casts `c` into `item`. The move-up button still casts again inline, while the move-down and menu buttons use `item`. I'll use `item` for the move-up button too. It does the same thing and reads consistently. A small test could check that a freshly created theme reports the night scheme, and that in day mode all three buttons get the `_b` images.